The embedded browser host's security manager answers two particular URL action codes with "allow" on its own whenever the caller passes a 4-byte policy buffer. For those actions, which are probably ActiveX-related, this overrides whatever the zone's policy says, so user or administrator zone settings have no effect on them. The host should stop making that decision itself. Every URL action, those two included, should go back to the default security manager so the zone's configured policy decides. The code comments that describe the current exception should match the new behaviour.

Right now every IInternetSecurityManager member returns INET_E_DEFAULT_ACTION except ProcessUrlAction. When cbPolicy equals sizeof(uint) and dwAction is 0x1202u or 0x2201u, it writes URLPOLICY_ALLOW into pPolicy and returns S_OK. Any other buffer size, such as 8 bytes, already defers even for those two codes. The URL, context and flags are never consulted. So the host quietly replaces the zone policy for exactly those actions, and settings the user changes for them never take effect.

I could narrow the grant instead, for example by checking the URL or its zone (URLZONE_TRUSTED is already defined here) before allowing. But any hard-coded answer still puts the host's opinion ahead of configured policy, and the ask is for the zone to decide. The simplest consistent behaviour is for ProcessUrlAction to return INET_E_DEFAULT_ACTION unconditionally, like its siblings, and never touch pPolicy. That also removes any dependence on cbPolicy or on pPolicy being writable.

The comments have to follow. The note on INET_E_DEFAULT_ACTION and the one in SetSecuritySite both describe ProcessUrlAction as the exception. URLPOLICY_ALLOW's comment says ProcessUrlAction writes it, which will no longer be true. I'll keep the constant but say that ProcessUrlAction grants nothing itself. Whether anything else still references it needs a look before deciding to drop it. A test should call ProcessUrlAction with 0x1202 and 0x2201 and a 4-byte buffer holding a sentinel value. It should assert that the result is INET_E_DEFAULT_ACTION and the sentinel is unchanged. It should also check another action code and a non-4 size to show that nothing else changed.